In the recording setup's advanced settings, the handling meant for a recorder and the cameras under it does not run for recorders. This covers the recorder configuration, including the failover case, turning off live view for the cameras of a recorder in internet mode, and the pass over registered recorders that checks their cameras against the host's own addresses. The checks test for the wrong equipment type, so recorders are skipped. Recorders should get this handling so that their cameras are configured correctly when they are registered.

In this settings part, when a device is registered, the code takes the device's parent as `target`, or the device itself when it has no parent. Three blocks then check `target.EquipmentType == EquipmentSettingType.Unit`. The first handles the recorder configuration, guarded by `SchView`, with an inner branch for a `RecorderInfo.FailoverMode` of 3. The second turns off live view when `InterNetMode` is set. The third walks `target.Nodes`. A fourth check, in the loop over `_staticDeviceAdvancedList` that compares against `Dns.GetHostAddresses(Dns.GetHostName())`, tests the same type. All of this code deals with recorder data (`RecorderInfo`, the cameras under a recorder), so testing for `Unit` looks like the wrong enum member. As a result the recorder logic never fires for an actual recorder.

The fix is to compare against `EquipmentSettingType.Recorder` in all four places. I am keeping the parent-or-self way of picking `target` and the shape of every condition, and only swapping the enum member. I am not widening the checks to accept both `Unit` and `Recorder`. Whether a `Unit` should still enter these blocks is unclear, and keeping `Unit` would leave the wrong data paths live. I also need to search the project for any other `Unit` check that is really about recorders, such as the new recorder advanced window, and keep those consistent.

For tests, I want to register a camera under a recorder in internet mode and confirm that live view is turned off on its sibling nodes. A second test should check that a recorder with `FailoverMode` 3 goes through the recorder configuration branch. A third should check that a device whose type is not `Recorder` is left untouched.